A customer using the Orders API cannot reliably cancel an order or confirm receipt of one, and neither flow has a test. Cancelling an unpaid order should move it to cancelled (99). Cancelling a shipped flash-sale order that was paid online should be refused with ErrCode 500 and leave the order alone. Confirming a delivered order should set it and all its items to the confirmed-receipt status, stamp the confirm time and return the order. An order with an item still on its way should stay as it is. These are core customer actions and must work end to end.

The in-process API test fixture currently registers two connection strings, "Default" and PelbeRex_DevelopeEntities. It then starts the Orders API's WebApiConfig over an HttpServer. There is no test for api/CancelOrder or api/ConfirmOrder. Those endpoints go through OrdersManage, which takes IShopService when it is created. The mall ServiceRegister.Do is empty, and its own comment says there is nothing to add there. So nothing supplies IShopService, and the controller probably cannot even be built. OrdersManage probably also reaches the sellers model, so the fixture needs a PelbeRex_SellersEntities connection string next to the develop one.

The second cause is the status numbers. CustomerOrderStatus.CUSTOMER_CONFIRM_RECEIPT is 14, and CustomerOrderItemStatus has POST at 50 and CUSTOMER_CONFIRM_RECEIPT at 60. The confirm-receipt logic works with 180 for delivered items and 200 for confirmed. With the enums as they are, a delivered order would never count as delivered, and the status written would not match what the rest of the system reads. I will move the item enum to POST 180 and CUSTOMER_CONFIRM_RECEIPT 200. ORIGINAL_REFUND_SUCCESS goes to 190, between them, so that "at or past refund no longer counts" still holds. The order enum's CUSTOMER_CONFIRM_RECEIPT becomes 200, and I will update both doc comments to match.

For IShopService I could register a do-nothing stub, since neither flow under test probably calls it. I would rather write a real implementation over the ERP's Shops and Goods tables. It finds a shop by mall and name, and a goods row by shop and name, creating the row when none exists and stamping it as made by the system. A stub would hide a failure on any other path that does use shop lookups. The mall register will add it to the Kernel, and the comment there gets rewritten.

In the tests, a RegisterOrderServices helper runs both the orders register and the mall register, the same way the program's start does. An AddOrder helper builds a CustomerOrder with one item per status given, using the customer, source, status and payment type passed in. A Cancel helper signs and sends the CancelOrder request. The cancel test pairs an open order with a MiaoSha flash-sale order at status 13, payment type 1 and an item at 180. It asserts that the first response has no ErrCode and the second has ErrCode "500". In the database the first order must be 99 and the second must still be 13. I am reading payment type 1 as "paid online" from the way the refusal works; that mapping is worth checking.

The confirm test uses an order at 180 with two items at 180, and one at 30 with items at 180 and 30. Confirming the first must return that order's OrderNo. In the database that order must be 200 with orderConfirmOn set and every item at 200. The second order must keep its status of 30 and its item statuses of 180 and 30. This pins the edge case where a partly delivered order is not confirmable.

While these tests are new, I will set IncludeErrorDetailPolicy to Always after registering the API and add the response bodies to the assertion messages. A 500 from a missing service or a bad mapping then shows its real cause instead of a bare error. I should remove that scaffolding once the tests pass.